In the scene view, the timer that periodically triggers the race reward sync uses field names that say it belongs to the jackpot. That misleads anyone reading or changing the refresh logic. The names should describe the race reward refresh, and behaviour must stay exactly as it is.

ScenceView keeps two pairs of timer fields. m_JackPotPassTime and m_JackPotReUpdate are, by their names, for the jackpot. m_JackPotPassTime2 and m_JackPotReUpdate2 are different. While m_IfCheck is set, the update loop adds Time.deltaTime to m_JackPotPassTime2. Once that reaches m_JackPotReUpdate2, which starts at 20, it resets the timer to zero and calls SyncRaceReward. The later method that sets m_IfCheck to true also zeroes that timer. So the "2" pair has nothing to do with the jackpot; it paces the race reward sync. The names look like a copy-paste leftover and invite mistakes, such as someone tuning the jackpot interval on the wrong field.

I'm renaming the pair to m_RacePassTime and m_RaceReUpdate. I'm not folding them into the jackpot timers, because the intervals differ and the two timers reset independently. Every use is a private field inside this class: the declaration, the accumulate, compare and reset in the update loop, and the reset where m_IfCheck turns on. Since they are private, I don't expect references elsewhere, though any serialized data keyed by the old names is worth a quick check. Behaviour stays the same: the starting values are still 0 and 20, and the >= comparison is unchanged. Any test only needs to show that SyncRaceReward still fires on the same cadence.